The example host's status line (hero position, velocity, camera, roofs) finds the hero and the rooftops with its own inline loops, while the test helpers find them with separate code. The two can disagree. The roof lookup differs in which box collider it reads, and the host prints roofs in scene order rather than left to right. There should be one definition of "the hero in play" and "the roofs in play", shared by the host and the tests, so the printed state matches what the tests assert on.

Today `Play` in the test code owns `Hero()` and `Roofs()`. `Hero()` returns the first active Player whose `wsPlatformCharacter` is enabled. `Roofs()` collects the bounds of each active top-level object's "size" `BoxCollider2D` and sorts them by center x. The host duplicates both lookups inline. Its hero loop prints a line for every matching hero. Its roof loop takes `GetComponentInChildren<BoxCollider2D>()` rather than the collider on the "size" child, which could pick a different box if a roof carries more than one. Its output also follows `Engine.objects` order.

The shared version has to live in the host, not in `Play`, because the tests build on the host and the host cannot reach into test code. So I move both methods onto `Program` as public statics and add `using System.Collections.Generic` there. The status printer then calls `Hero()`, returns early when it is null, and walks `Roofs()`. It keeps the same within-80-of-hero filter and the same text format. As a result it prints at most one hero line, and the roofs come out left to right and measured from the "size" box. These are intended shifts, and no other code should depend on the old behaviour.

`Play.Run` and every test that called `Play.Hero()` or `Play.Roofs()` (the move and run tests) must switch to `Program`. Other callers elsewhere still need a look. The existing assertions are a good pin: a count of five roofs, and landing within the second roof's span. A check that the printed roofs line is ordered by x would also be worth adding.